When the grid rebuilds its index, every pending user request except those tagged -1 is thrown away. That includes requests that reload columns, so column changes queued before a refresh are silently lost. Only requests that the rebuild makes stale should be discarded.

Today, inside the RefreshIndex branch, m_eventUserQueue.RemoveAllButType(-1) empties the user queue of everything except requests tagged -1, and then m_eventAVSPQueue.RemoveAll() runs before WRefreshIndex(false). That is too broad. Any request that reloads columns is dropped along with the stale row changes, because it does not carry the magic -1. The rebuild only supersedes other refreshes and data fetches, not column reloads. So I am reversing the approach: rather than keep one type and drop the rest, I drop exactly the types the rebuild makes redundant. Those are RefreshIndex, RefreshView and GetAllDatas, removed with RemoveType calls on the enum values cast to int.

I am keeping the wholesale clear of the AVSP queue as it is, and I am rewording the comment. I still need to confirm that RemoveType exists on the queue class and removes all matches, not just the first. I also need to check whether anything still enqueues type -1, since such requests will now survive too. A test should queue a column-reload request plus the three refresh types, trigger RefreshIndex, and check that only the column request remains.